Several test methods each set up a loopback TCP listener on an OS-chosen free port with the same three lines. One test instead picks a "free" port and rebinds it, which can race with other processes. I want a single shared way to get a started listener and its port, so the tests stay short and consistent and avoid that window.

Right now each test creates a TcpListener on IPAddress.Loopback with port 0, calls Start, and casts LocalEndpoint to IPEndPoint to read the port. This happens in ConnectSendAndReceiveOrReportAFailedConnect, DisconnectIsAnErrorOnlyWhenForcedOrDroppedByTheServer, and a sync-client test. The Loopback helper class already repeats the same steps inside FreePort and then stops the listener. The server test that needs a port already taken calls FreePort and then binds a blocker to that port. Between the two steps another process could grab the port.

I'll add a Listen helper to Loopback that returns the started listener and hands back the port as an out parameter. FreePort becomes Listen(...).Stop(), and the blocker test uses Listen directly. Keeping the listener alive is the point, so a port-only helper like FreePort does not fit here. With these uses gone, the System.Net imports in the test files are probably unused, so I drop them. Test behaviour should stay the same: the same listeners start on the same kind of port, and the existing assertions still apply.